The online tests only partly cover the features they should check, and their names don't say which numbered requirement each one covers, unlike other test classes that use prefixes such as M4 or K5. The like/follow test also sets the "liked" account state before the game goes to the background, so it never shows that the like is noticed when the player comes back. Nothing checks the free-coins advert reward, the offline message, or posting a fresh achievement to Facebook from a level. The friend-avatar test relies on whatever map progress happens to exist. Each test should name its requirement and check these behaviours.

The online tests are named only by the behaviour they check. Other test classes already prefix each fact with the requirement it covers, such as M4_RefillLivesWithBoughtMedals or K5_SkewWobblesItsMesh. I want the same here so a failure points straight at a requirement. The connect, invite, notification and consumable tests become O1 to O4. The friend avatars test belongs to the map group as M6. The like/follow test goes under S5, and the achievement posting test under A2. These renames are cosmetic, but they also decide how far each test has to reach to cover its requirement.

In the like/follow test, Account(true) is called before Host.Pause(true). So the account already reports the page as liked while the game is still in the foreground. The 400-coin reward could then be granted by any check, not only the one that runs when the player returns from the browser. The requirement is that the player likes the page in the browser and is rewarded on coming back. I move Account(true) between Pause(true) and Pause(false). Now the like only exists while the game is in the background, and the coins have to come from the resume path. The follow half keeps its expectation of one follow of "2817132247" and coins + 800 in total.

S5 also covers the advert offer, so I extend the same test rather than write a new one. After the follow, shop.GetFreeCoins() followed by one frame should add exactly PAI_ADV.REWARD_COINS on top of coins + 800. I assert against that constant, not a literal, so a price change doesn't break the test. The edge case is being offline. With Host.reachability set to NetworkReachability.NotReachable, GetFreeCoins should show the localized FB_NO_INTERNET_MASSAGE text in shop.waitMenu. The misspelled id is the project's existing name, so I keep it. I don't assert on coins after the offline attempt. The point is that the player is told why nothing happened.

For M6, the test sets up friends on "00-04" and "01-02" but leaves the player's own map progress at its default. Whether an avatar on a given level is visible probably depends on how much of the map is open. Before Start(2) I give levels 0 to 3 of the first location 1000 points each. That makes the setup say what state the map is in, instead of relying on defaults. The assertions about which avatars are active stay as they are.

A2 checks Twitter posting from the achievements menu, but not the popup that announces a newly earned achievement during play. I add that part: register the scene builder, load SceneBuilder.Level and run one frame. Then I clear APvDZ_Progress.newAchievements, add achievement 2, and show AchievementsNewWindow over the GameMenu. After calling PostFacebook and two frames, WasPostedFacebook for achievement 2 should be true. Clearing the list first keeps earlier steps of the test from leaking into which achievement the window shows. Using index 2 keeps it apart from 1 and 0, which the Twitter half already checks.

The tests need to pin down five things. The like reward comes only after returning from the background. The advert reward equals the constant. The offline attempt shows the no-internet message. The avatar setup is explicit. The Facebook post from the in-level window is recorded for the exact achievement shown. Other test classes are being tightened in the same way, but this file only needs these edits.